In the headless host, the HUD only comes up with the hero's own panel. The hero's buff icons and the HP and MP digit bars are in place, but nothing else is. A teammate's panel, the selected enemy's panel with its buff icons, and the inner-power window's technique slots are missing. So is the attribute window, with its party portraits, attribute rows and the HP, MP and ZY digit bars. Scripts that look these objects up by name find nothing, so showing a teammate, targeting an enemy or switching inner power cannot be exercised. These objects should exist at startup, like the hero's panel does.

Right now the startup code looks up a fixed set of scene paths with GameObject.Find. For the hero it covers eight buff icons under MainPanel/MajorInfo/BuffGrid. For each of PlayerRedSlider and PlayerBuleSlider it covers ten digit sprites under NumContainer: five in LeftNumGrid and five in RightNumGrid, built as "Num" + i % 5. Further down it wires the buy dialog's price fields, the talk window, and the prefabs that the HP bars and floating numbers clone. Probably the host brings an object into being when it is first looked up, and these bare Find calls exist for that reason. If so, any UI part that no line names never exists, and scripts that bind their children by name come up empty.

Those gaps are why the teammate, enemy and attribute-window paths cannot run. The teammate panel binds RedSlider, BlueSlider, TeammateName, TeammateHead, NeiGongUI and LevelLabel by name under TeammateTable/TeammateUI0. Both it and EnemyGrid/EnemyInfo0 carry a BuffGrid of OneBuffUI entries. The inner-power window lists its techniques as NeiGongChild entries under NeiGongChilds/NeiGongList. The attribute window has HP, MP and ZY bars with the same digit layout as the hero's, five Role_ portraits, and attribute rows split into a left AttributeUIList and a RightAttributeUIList.

I'll touch only the first slot of the teammate and enemy panels, four buff icons each, and four inner-power slots. That is enough to drive one teammate, one selected enemy and a technique switch. The digit loop already hardcodes the MainPanel/MajorInfo/ prefix. I'll generalize it to take full bar paths instead of writing a second copy of the loop, so the two hero bars, the teammate's BlueSlider and the three attribute bars all share it. The portraits need more than a lookup. Each HeadButton's UIImageButton must have its target set to the sibling RoleHeadSprite's UISprite, since nothing else would connect them. The attribute rows cover 21 indices. The first nine go to AttributeUIList/Attribute0–8, and the rest to RightAttributeUIList/Attribute with the index shifted down by nine, each ending in AttributeLabel.

Edge cases: the left/right split must stay exactly at i < 9, or the right list starts at Attribute1 and leaves a row unbound. The digit loop's i < 5 and i % 5 split must stay as it is for every bar. If a script enumerates more buff icons or inner-power children than the four created, it would probably meet missing entries. That count still needs a look against how those scripts iterate.

Tests should reach the HUD in normal play and check several things. A displayed teammate's panel should be active and show the NPC's name. A selected enemy in a fight should activate EnemyInfo0, with its level label and name. After learning a technique, clicking a NeiGongList slot should change the hero's current inner power, and hovering it should fill the tip with that technique's name. Each test should also confirm that no errors were logged.